Several scripts use throwaway local names such as sprite4, sprite5, a, s, n, t, dif and the misspelled diffifultyUIText. These names make the code hard to read and review. Rename them to descriptive names across the affected scripts, with no change to gameplay or UI behaviour.

In MenuVictory, when the difficulty sprites are shown, the code loads the "WorldMapDifficulty" prefab for the map's difficulty twice. One copy goes at x 182 and the other at x 389, and both are parented to the menu. The locals holding them are called sprite4 and sprite5, which says nothing about their role. I'll name them leftDifficultySprite and rightDifficultySprite to match their positions. The same kind of vague naming appears elsewhere: a for instantiated arrows and trails, s for Army's stop decision, n for the final-fight offset, t and dif in the UI code, and the typo diffifultyUIText. I'll fix each one.

This is a pure rename, so every use of a variable has to change with its declaration. In MapEndAnimation, the local called transform shadows the component's own transform property, so naming it overallColorLayer also removes a source of confusion. A test only needs to confirm that the project compiles and that positions, parenting and animations behave exactly as they did before.